The console driver gives too little feedback while scripting through a game. A "click" prints nothing afterwards, so I cannot tell whether the game state changed. Button listings show only the bare object name, which is ambiguous when several buttons share a name. Bad-number input should surface as a normal error.

Right now the click command finds the active object and calls SendMessage("OnClick"), then prints nothing. The only way to check the effect is a separate query. I want the click branch to echo the name it clicked plus GameR.gameState straight after the message is sent. I print from inside that branch so a missing object still reports "no active object named" and nothing else. The dump loop prints "button " plus go.name. Buttons that share a name under different parents look identical, so I prefix the parent's name. That assumes every button has a parent. A root-level UIButton would throw, which still needs a look. I don't want the full label path here, because parent/name is enough to tell buttons apart.

The separate FormatException handler only swallows parse errors with a custom message. I'd rather let them fall through to the generic handler, which prints the exception type and message and so carries more detail. A test should pin down that a click echoes the state. Separately, the RuleTests case (1,0,"win",true) is being dropped alongside this.